Striped paint tiles come out wrong when the requested area lies to the left of or above the paint's origin. The stripe offset comes out negative there, so the pattern is misaligned or the tile is sized wrongly. Stripes should continue seamlessly on both sides of the origin.

In GetRaster I compute the offset into the stripe period as (x - originX) % dataElements.Length, and the same for y. C#'s remainder keeps the sign of the dividend. So whenever the requested x or y is before the origin by other than a whole number of periods, i or j is negative. The existing comment even admits this. That negative offset feeds EnsureSize(w + i, h + j), which then asks for a tile smaller than w by h. It also feeds the shifted view of the tile below, where it probably picks the wrong starting stripe or falls outside the raster.

The fix is a true modulo that always lands in [0, length): add the length to the remainder, then take the remainder again. I prefer this to a branch on sign because it is a single expression per axis and also correct when the remainder is already zero or positive. I'll update the comment to match. A test should request rasters with x and y below the origin, including exact multiples of the period, and check that i and j stay non-negative. It should also check that the stripe colour at a pixel matches the colour for the same pixel requested from a tile to the right.